When a sale gets a money-off promotion together with real gift items, the amount taken off the order is too large. Gift rows are counted in the deduction. Only the money-off rows should reduce Payment and raise the favourable amounts. Otherwise orders are undercharged and the totals are wrong.

The check before the deduction looks for any row in gifts whose GoodCode is "###", which is the marker for a money-off row. Once it finds one, it sums xj over every row in gifts, not just the marked ones. When the promotion result mixes money-off rows with ordinary gift rows, their xj values get added in as well. Payment then drops too far, and OrderFavorableAmt and the other favourable amount rise by the same excess. The comment above the sum describes the same wrong behaviour, so I'll correct it too.

The fix is to apply the same GoodCode == "###" filter to the sum that the Any() check already uses. The message text that shows the sum stays as it is and will now show the correct figure. A test should cover a mixed list: say two "###" rows totalling 10 plus a gift row. Payment 100 should become 90, not lower, and both favourable amounts should rise by exactly 10. A list with only "###" rows should behave the same as before.